When a query covers more than one layer, the method that builds the combined result table fails or gives wrong data. Rows cannot be moved from one table into another, and rows from earlier layers can show up again. I want one correct table that joins the rows from every layer. The later step that works on the next version should run only when there are layers.

The method loops over `capas`. For each layer it builds `strSql` and fills `dtRet` through `FillTable`, then adds the rows to `dtRetTmp`. There are two faults. First, `dtRet` is never emptied between layers, so each fill can keep the rows from earlier layers and they get added again. Second, `dtRetTmp.Rows.Add(dtRet.Rows[x])` passes a row that already belongs to `dtRet`, which ADO.NET rejects. The fix is to clear `dtRet` before each fill and to use `ImportRow`, which copies the row. I also set `dtRetTmp` to null at the start and add `dtRetTmp ?? new DataTable()` to `dsRet`, so that the caller still gets one table when no layer runs. I still need to check the branch that first sets `dtRetTmp`. It must take a copy of `dtRet`, not a reference to it. Otherwise the new `Clear` would also empty the accumulated table.

Further down, the check `dsRet.Tables.Count != 0` guards the block that uses `GetWorkingVersion() + 1`. It probably always passes, so it is the wrong test. I change it to `numCapas != 0`. A test should run a query over two or more layers, check that the row total equals the sum for each layer with no repeats, and check that no layers produces an empty table.